Two spots in this form cast the result of the common service's GetDataSetFromSql call to DataSet, even though the call already yields a dataset. The extra casts add noise and could hide a real type mismatch later. The calls should read plainly, with no change in behaviour.

In two places, the staff-team query near the ORDER BY StaffTeam.Code clause and the later lookup that fills a single grid row, the code gets a service from ClientApplicationManager.Instance.Factory.GetCommonService(). It then assigns the result of GetDataSetFromSql(sql) to ds through an explicit (DataSet) cast. GetDataSetFromSql is probably already declared to return DataSet, so the cast does nothing. I still need to confirm that return type before dropping it. If the method returned object, the casts would have to stay.

The fix is simply to assign the call's result straight to ds at both sites. I'm not adding an "as" conversion or a wrapper, because those would only restate the type. The null checks after each call stay as they are, so a null dataset still leaves the grid empty, and the single-row copy rule is untouched. The only check needed is that the form still compiles and that both grids load the same rows as before.